The media type names have drifted apart across the engine. Different files switch on different names for the same kind of media: Image, Static2D, StaticTexture, Containter, Animation, Scene and so on. The names need to be made consistent across all providers, with Picture, Video and Cube as the single vocabulary. Until the names agree, the code won't build and providers can't pick the right texture provider.

In this cube provider, the switch over mediaCD.Type has three arms. MediaType.Image and MediaType.Static2D both build a StaticTextureProviderAdv, and the Video arm builds a VideoTextureProviderAdv. Other providers use other names for the same concepts, such as StaticTexture and DynamicTexture in the 2D Adv provider, and Containter and Animation in MediaProvider2D. I'm settling on Picture, Video and Cube everywhere. Here that means Image becomes Picture and Static2D becomes Cube. Both still map to StaticTextureProviderAdv, so the behaviour stays the same. The Video arm is already correct.

I'm renaming rather than adding aliases, so no duplicate enum members linger. The enum definition itself has to change too. So do every caller, including menu layouts, puzzle checks and StaticTextureProvider's "-2d" load branch, which should now key on Cube. A test should check that each type in a cube's face list gets the expected provider class.